The shared game-manager members that menu code calls are still named generically, such as `LevelManager_0`, `string_34` and `string_35`. From the call site you cannot tell which analytics event a button sends or what the member holds. Rename these members to descriptive names (callers must use `LevelManager`, `EVENT_RATE` and `EVENT_MOREGAME`) and update the main menu to match. Behaviour must not change.

The main menu reaches into GameManger in three places. The truck-helper shortcut calls `LevelManager_0.GetCurrentMissionByMode` to find the current region's level-mode mission and start it. The Rate button sends `string_34` to Flurry after `DirectToMarket`, and the More Games button sends `string_35` after `DirectToMoreGame`. Those names say nothing about what they hold. GameManger is getting its numbered static strings renamed to EVENT_/PARAM_ names that keep their values, for example "LevelEvents" becomes `EVENT_LEVEL`, and its level manager is exposed as `LevelManager`. The old names go away, so every caller has to move over or the build breaks.

In this file the fix is only to point at the new names: `LevelManager` for the mission lookup, `EVENT_RATE` for the rate click and `EVENT_MOREGAME` for the more-games click. The mapping of `string_34` to `EVENT_RATE` and `string_35` to `EVENT_MOREGAME` follows from which button each sits under. I still need to check those two string values in GameManger, which I haven't confirmed yet, to be sure the analytics event text is unchanged. Other UI files such as the weapon and mission menus need the same update, along with renames in PlayerDataManager and the mission-require manager. A compile pass is the main check. A useful test asserts that the rate and more-games clicks still send the same event strings as before.